Loading global settings breaks now that the shared data-access helper no longer hands back an OLE DB-specific reader. The settings load and its row-copying routine should accept any provider's reader, so settings keep loading whatever database provider sits behind the data layer.

Right now the settings loader declares its local reader as OleDb.OleDbDataReader, and SetValues takes a parameter of that same type. Many other classes are moving to Common.DbDataReader at the same time: Occasion, ParcelTag, PriceList, LocalSettings, CheckOut and more. That strongly suggests DB.LoadDataReader now returns the general base type. If so, assigning its result to an OLE DB-typed variable would no longer compile under strict typing, and it would fail on any non-OLE DB provider. I could add a cast back to OleDbDataReader, but that keeps the class tied to one provider, so I widen both the local and the parameter to the base type instead.

SetValues only uses members the base class has, such as Item and Read, so nothing inside it needs to change. The TOP 1 behaviour without an ORDER BY, and the partial assignment when one column fails, both stay as they are. A test should load settings through DB.LoadDataReader and check that the fields are filled in as before.